When a file name is typed into the file box instead of browsed for, and that file does not exist, Send still asks the download question for both flash (.bin) and boot (.pbt) modes and goes on. A missing file should be refused before any question, exactly like a file of the wrong type, with the "Browse for file." prompt.

Today the Send handler checks only the extension, on the upper-cased text of comboBoxFileName. Any name ending in .BIN or .PBT reaches the question box, even if nothing is on disk. I am adding File.Exists on the name as it stands to both mode checks, next to the extension test. That way a missing file falls into the existing "Browse for file." branch, and no separate message path is needed. The existing test SendRefusesAFileOfTheWrongTypeAndAClosedPort is the natural place to pin this, so I am renaming it to mention the missing file.

For each of buttonFlash and buttonBoot, the test types a path to missing.bin or missing.pbt under ws.Dir, clicks buttonSend, and expects the status to end with "Browse for file.\r\n". If the refusal ever regressed, a modal question box would hang the test. So I am arming a dialog answer that clicks OK. That answer must also stop cleanly when no dialog shows up. For that, WhenDialog should hand back its timer so the test can dispose it in a using block.